Goods cells in the role bag handle item-count changes badly. When a cell is reused for new content, or removed, it keeps listening for count changes on the item it showed before, and each refill adds one more listener. Stale updates and repeated handler calls follow. The count label should also be visible only when a number is actually shown.

In SetContentImpl, when the content is an ItemCell, the code replaces itemInfo and then subscribes HandleOnItemNumChange to itemInfo.OnItemNumChange. Nothing ever unsubscribes. The existing comment says as much: refilling a cell adds another handler. A pooled cell that gets new content therefore stays attached to the old ItemCell and reacts to its count changes. Each refill stacks up one more handler. OnRemove only calls base.OnRemove, so a removed cell keeps its subscriptions too, and the item keeps it alive. My fix is to unsubscribe from the current itemInfo, if there is one, before it is replaced, and to do the same in OnRemove. Unsubscribing just before the subscribe line would not be enough, because by then itemInfo already points to the new cell. Unsubscribing first also keeps a same-item refill down to one handler. I'll update the comment to match.

While I'm here, the count label only has its text cleared when ItemNum is 1, so the label object stays active with nothing in it. I'll hide goodsCount's gameObject in that branch with NGUITools.SetActive and activate it in the max and normal branches. A test should refill one cell several times, change the count, and check that the handler runs once, only for the current item. It should also check that nothing fires after OnRemove and that the label shows only when ItemNum is not 1.